The test harness's "call" command runs a menu button's handler whether or not a player could press that button. The tests lean on this: they start a survival game or a mission with a bare "call Gra …" from the start screen, skipping the windows that list those choices and ignoring whether a mission is locked. So the tests exercise paths no player can take and would miss a broken menu. "call" should refuse a locked button or a name the open list doesn't hold, with a clear error. Every test should then reach its game through the menu, as a player would.

Each test in this class starts with Start() and then "call Gra Survival/Arcio" at once. It never opens the survival window where the hero buttons live. Once "call" only accepts a button that is present and pressable, that line fails: per the menu tests, the error is "No object named …" or "… can't be pressed". The behaviour change in "call" is the fix. These tests just have to follow the real path afterwards.

The survival path is now a short menu walk. From the start screen, "call NoweOkno Survival" opens the window, then "call Gra Survival/<hero>" picks the hero. The enemy, production and hero tests all need the same start, so copying the menu steps into every test would scatter knowledge of the menu layout. I'd rather use one shared helper on the Gra base class, probably next to Start(), that resets and walks to a chosen survival hero. A matching helper would open the mission window and start mission n. Each test then reads as Survival("Arcio") followed by its own steps.

Here I only swap Start() and the survival call for Survival("Arcio"). Where the old call shared a Wpisz with "wait 1" and the rest of the setup, those steps move into the next Wpisz unchanged. That keeps the timing the same: the farm placement check at (6,6), the refusal at (13,9), the undead crypt checks and the "wait 12.5" before "food 0/10". One thing still needs a look: does the helper leave any frame or wait of its own, which would shift the clocks these tests rely on? Tests that open a window mid-test, such as the second survival run in the enemy tests, call "NoweOkno Survival" directly instead.

The new "call" rule gets its own test in the menu tests. It should check that a locked mission button is refused with "can't be pressed" and that an unknown name gives "No object named". After either refusal the scene must still be build index 0, and an open mission must load scene 1. In this class, the existing assertions pinning the starting gold and wood, the red-cell counts and the food limit should pass unchanged.